In Teleporter, the local variable names are misleading. The moved object's Transform is called `go`, which reads like a GameObject. Its Rigidbody is called `spawnRD`, a spawn-flavoured name left over in teleport code. Rename them so they say what they hold, matching the Spawner. This keeps the two trigger classes easy to read side by side, with no change in behaviour.

Right now the teleport path takes `targetGo.transform` and stores it in a local named `go`. It then sets that Transform's position and rotation, and when `addAsChildToThisTransform` is set it checks `go` and reparents it under `transform`. Later it reads `targetGo.rigidbody` into `spawnRD` and, if one exists, sets its velocity from `spawnVelocity`. That velocity goes through `spawnLocation` when one is set, and through this object's transform otherwise. The logic is fine, but `go` looks like the GameObject name used everywhere else, which invites mistakes like treating it as `targetGo`. `spawnRD` is an awkward abbreviation.

I'll rename them `targetTransform` and `body`, and change each use of them. I'm also making the same `body` rename in Spawner's velocity block so the two stay parallel. I'm not touching the ordering, the null checks, or the velocity direction calculation. Nothing new needs testing. Existing teleport tests for position, rotation, parenting and velocity should still pass unchanged.